The atlas component declares its texture and data fields through aliases that give Unity types misleading names: "Texture" actually means Texture2D, and "TextGen" means TextAsset. Anyone reading the fields, or the locale setup method's signature, is likely to confuse these with UnityEngine.Texture or a text generator. The fields and parameters should be declared with their real Unity type names, and behaviour and serialized assignments should stay exactly as they are.

Right now the file opens with two using-aliases. Texture points to UnityEngine.Texture2D and TextGen points to UnityEngine.TextAsset. They are used for every atlas/data pair: the default pair, then LT, RU, FR, DE, IT and ES. They are also used in the SetupManagerForLocate(atlas, data) signature. The alias names hide the real types. Texture in particular clashes in meaning with UnityEngine.Texture, the base class, so a reader could assume the fields take any texture. I want to drop both aliases, add a plain `using UnityEngine;`, and write Texture2D and TextAsset directly.

I am not changing the underlying types, so Unity serialization of the existing inspector assignments should not be affected. The field names stay the same. The null checks in SetupManagerForLocate, which only build m_manager when it is still null and both arguments are set, also stay the same. Once `using UnityEngine;` is in place, the class could inherit from plain MonoBehaviour, but I am leaving the fully qualified base class alone to keep the change narrow. I still need to check the rest of the file for any other uses of the Texture or TextGen aliases. Any that remain would now resolve differently or fail to compile. Bare "Texture" would become UnityEngine.Texture rather than Texture2D, so those spots need the same rename. There is no behavioural change to test. A compile check, plus confirming that scenes keep their assigned atlases, covers it.